Saved touches that are re-added after a delete go to the server again on every later pass within the same call, because the saved list never empties. Each saved entry should be re-added exactly once per call, so the server does not receive duplicate adds.

Right now, once the delete broadcast has gone out, the block that re-adds saved touches walks objCCILRBINDSCALLMONEYSavedTouchsToAddArrayList. It counts fixed and non-fixed category entries and calls m_objControlBCastMonitor.UpdateInstanceCount with those counts. Nothing empties the list afterwards. The comment even says so: later passes in the same call send it again. The result is repeated adds reaching the server and the instance counts being pushed again.

The smallest fix is to clear the list at the end of the Count > 0 block, after the adds and the count update have finished. The entries are still needed up to that point, so the clear cannot go earlier. I'll also rewrite the comment to match the new behaviour. I should check whether anything after this block, or in a caller, reads the saved list and expected it to stay filled. A test should run several passes in one call and confirm the saved items are added once and the counts are updated once.